Several export writers still refer to the table component, the font and the link option by opaque, unreadable type names such as zkmZ and z7iZ. This makes the table and font handling hard to follow and to maintain. These writers should use the types' meaningful names consistently, with no change in behaviour.

In this writer, a component of type 56 is cast to zkmZ, and its cells are fetched through X5Zq and written one by one. The face name of a label goes through z7iZ.s_getInternalFontName before it is trimmed and looked up in faceMap. Other exporters have the same references, in their table writers, their shared table-metrics helpers in zOrZ, and their link-option reads where they use zgnZ. The types now carry the names OZExportTable, OZCFont and OZLinkOption, so every place that uses them has to switch over together, or the build breaks.

This is a pure rename. I don't touch the member names X5Zq, XrDq, xTMbQ and the rest, because renaming those would widen the change and put behaviour at risk. No logic changes. Each exporter should still compile, and I expect existing export output for tables and fonted labels to stay byte-identical, which a regression comparison should confirm. Other callers of the old names still need a search.